Searching for a city from the new-game menu and checking that the server's results get listed is tested in two places. The menu window tests do it as a standalone test. Another test does the same search and then goes on to select a suggestion and check the map. The duplication makes the suite slower, since every search hits the server, and it means the same expectations live in two places. The goal is one test that still covers the listing check, with the menu tests no longer repeating the search.

In MenuWindowsTests, SearchCity opens the city search through ShowCitySearch on MenuCanvas and checks that FreeGamePanel is activated. It then types "gdansk" into the CityFinderView input field, presses the search button, and waits for OnCitySuggestionsFound to fire. After one more frame it asserts that the suggestions are not empty and that CitySugestionButtonParent has one child per suggestion with a non-null context. The other test runs nearly the same search-and-wait steps up to the point where found is non-null. I am folding the listing assertions into that test: one frame, the non-empty check, and the context-count comparison, placed before it calls OnSuggestionSelected. That way one server round trip covers both the listing and the selection.

Once the listing check lives there, SearchCity and its [Fact] NewGameSearchesACityAndListsWhatTheServerFound can go. Its usings for MapOperator.Runtime.Data.Dto (CitySuggestion) and the CityFinder namespace become unused and should be dropped. Linq, TMPro and the UI usings may still be needed by the remaining tests, so I will leave them. One thing is lost: the moved check does not include the FreeGamePanel.Activated assertion or the ShowCitySearch path, unless the other test already opens search the same way. That still needs a look. The merged test must keep the one-frame wait before counting children, because the buttons are probably built only after the event fires.